The car selection screen script is hard to follow because many names do not describe what they hold or do. The field for the event system is named as if it were a button. The method that brings the car shop back after the mode panel closes is called `test`. The cash countdown step is `aa`. A price variable carries a stray suffix, and the track glow bar helper takes a "level" number. The cash countdown also stores its value in a scratch string for no reason. The same event-system naming appears in the in-app button script. The game must behave exactly as it does now.

Right now the script keeps `EventSystem.current` in a field called `currentBtn` and reads `currentSelectedGameObject.name` from it to work out which career level was tapped. It is not a button, so anyone reading `currentBtn.currentSelectedGameObject` has to stop and untangle it. The in-app button script has the same field, with the same name and the same use, and passes the selected object's name to `InappFtn`. I want both called `eventSystem` so the two scripts read alike.

The method `test` hides the mode panel, calls `checkCarPrice` and replays the specs animation. It is the step that returns to the car shop after the one-way or mode panel animation finishes. `aa` moves the stored cash one step toward `updatedCash`, and `FixedUpdate` calls it three times per tick. I am giving both names that say what they do. Both `test` calls go through `Invoke` with a string, so the compiler will not catch a stale name. A wrong string only fails quietly at runtime. I have to change both `Invoke` strings together with the method names, and I need to search the project for any other `Invoke` or `CancelInvoke` that names `test`, and for any `SendMessage` that might reach it. The doc comments that mention `aa` need the new name as well.

Inside the countdown, every branch converts `GetInt("cash") - step` to a string in `tempCash`, parses it back with `int.Parse` and stores it. That round trip changes nothing, because the result is the same int. I am replacing it with a direct `SetInt` of the subtracted value. In `buyFtn`, `tempCash` is also set from the current cash just after `startCounter` is turned on, and nothing after that reads it. With those uses gone, the field can go, but I still need to confirm that nothing else in the class reads it. I am leaving the branch structure as it is. The first check, for more than 5000 above the target, is a plain `if`, not part of the `else if` chain, so one call can take a 500 step and then a 100 step. A rename pass should not change the step pattern.

In `buyFtn`, `price1` becomes `price`, and I am dropping the `.ToString()` calls on `priceText.text` and `cashText.text`, since they are already strings. The dollar-sign and comma stripping and the `Trim` stay as they are. `updatedCash` is still the displayed cash minus the price. `manageGlowBarEnv` indexes `glowBarEnv`, the track glow bars, so its parameter should be a track number, not `levelNO`. The career version keeps its own naming.

I considered a deeper cleanup, such as turning the repeated level1 to level8 checks into a loop, or reading the price from data instead of UI text. That would change behaviour and widen what needs retesting, so this pass stays as renames plus the dead string round trip.

Testing should show that nothing behaves differently. Buying a car should drain the stored and displayed cash down to exactly the price subtracted from the starting balance, including balances more than 5000 above the target and ones just a few units above it. Closing the one-way panel, and the mode panel in the other branch, should still bring back the car shop with the specs animation after the animation's length, and nothing should be logged about a missing method. Tapping each career level should still set `levels` and the right buttons. In-app buttons should still pass their object names to `InappFtn`.